In the post selector dialog, clicking the selection checkbox with several rows selected flips every selected row. That includes budgets whose selection is disabled, so rows that should stay locked can end up ticked or unticked. Bulk toggling should leave those rows unchanged.

When the clicked cell is in colSelected and the focused row handle is valid, the handler reads the clicked cell's boolean. It then sets Selected to its opposite on every TenderBudget that GetSelectedRows returns, and calls RefreshData. Nothing in that loop checks SelectionDisabled. So a row whose checkbox is probably read-only in the grid can still have its value changed when it is part of a multi-row selection. The single-cell editor guard, if there is one, only covers the clicked cell itself.

The narrowest fix is to skip disabled items inside the ForEach. Filtering the selected rows beforehand would do the same job, but an inline guard keeps the existing shape. I should check whether the clicked row itself can be disabled. If it is, the toggle direction still comes from its value, and that seems acceptable. A test should use a mixed selection that includes a disabled row and assert that the disabled row's Selected value stays as it was while the others all take the opposite of the clicked cell's value.